When a grading point is dropped with no end grading point, the pointer position given to the combine call is off. It is measured against the second Canvas up, not the grading view's items canvas that places each piece. The position should come from that nearest Canvas, so combining lands where the user released.

Today the EndGradingPoint2 == null branch of the mouse-up handler finds the first Canvas ancestor of telrozoSingleShapeVisualHost. It then looks one more Canvas up and takes mouseButtonEventArgs.GetPosition against that outer one. That hop seems to assume an older tree where the host's direct Canvas was not the coordinate space we want. In the current tree the first Canvas up is probably the grading view's items canvas, and it positions each piece at its grading view position. Measuring against the outer canvas gives coordinates in the wrong space, so EndAction gets a skewed point. I could keep the two-level walk and pick which level to use, but that only repeats the same guess about the tree's depth. Using the nearest Canvas, and checking directly that it is an IInputElement, is simpler and ties the coordinates to the canvas that lays out the pieces. If there is no Canvas ancestor, the fallback Point(100, 100) stays. I will rewrite the comment to name the canvas in use. A test should pin down that releasing over a piece passes EndAction a position relative to that items canvas.